When a top-up succeeds but its bonus booking fails, the reported balance comes out as zero or negative, so the whole recharge is treated as a failure. The top-up has already been booked. A failed bonus should leave the successful top-up reported correctly, with its real balance and no bonus counted.

Right now the recharge path books the top-up with zSqlite.editBalance and stores the returned balance in ye. If gift is positive, it books the bonus and assigns that call's return straight to ye. The check after that treats ye of 0 or less as failure. So when the top-up booking succeeds and the bonus booking fails, its non-positive return replaces the good balance. The whole operation then looks failed, even though money has already been credited.

I'll put the bonus result in a separate local and copy it into ye only when it is positive. Otherwise I set gift to 0, so any later use of gift in the response or log probably no longer reports a bonus that was never booked. That later use still needs a look. I'm not rolling back the top-up. It is a separate booking that succeeded, and keeping the balance from the last successful booking matches the intent. A test should mock a failing bonus booking and check that the top-up is still reported with its balance and a zero gift.